The tree-item groups explicitly cast each child option to PelretorTreeViewItem, either with a cast or with `as`, before adding it to their Items list. This happens in the copy methods and in the constructors. The casts are noise. Where they do matter, they hide a type mismatch until run time: a cast throws, and `as` quietly adds a null child. Children should go into Items as they are, so any type mismatch is caught when the code is built. The order of children, their parenting and the copy contents must not change.

This group's copy routine rebuilds the group in a fixed order. For each child option (NumberOfViewsUI, the three ViewDirection components, the three UpVector components, NumberOfColumnsUI, NumberOfRowsUI, FlipRowColumnOrderUI, OutputEachViewSeparatelyUI, OverrideFlipbookTextureWidthUI and PivotAroundOriginUI), it deep-copies the option, sets its Parent to the new group, and appends it to Copy.Items with an explicit (PelretorTreeViewItem) cast. The same pattern repeats across sibling groups. One copy method uses the same cast. The bone and reduction constructors use the same cast or `as PelretorTreeViewItem`.

The cast carries no information the compiler does not already have, provided each option type derives from PelretorTreeViewItem. In that case it is only an upcast and reads like a defensive check that never fires. Where it is not a plain upcast, it is worse than nothing. The comment beside the material-casting copy says the cast fails at run time with an InvalidCastException. The `as` form in the reduction constructor would instead add null to Items and carry on. Both push a type problem out of the compiler and into the running UI. I want the element passed straight to Items.Add, so the compiler is the one to decide whether it fits.

I prefer this to keeping the casts and adding null checks after each `as`. It also beats wrapping the adds in a helper that validates the type, because either of those keeps the check at run time when it can be a static one. Before relying on that, I still need to look at what Items.Add accepts and at the declared types of these UI properties and of what DeepCopy returns. If Items takes plain object, dropping the cast removes a check rather than moving it. If any property is declared as an interface or a type unrelated to PelretorTreeViewItem, the build will now refuse it. Either result tells me something I would rather know now.

Nothing else about the method should move. Each child is still deep-copied from `this`, and each copy is still re-parented to Copy before it is added. The Add calls keep the same order: view count, direction X/Y/Z, up vector X/Y/Z, columns before rows, then the flip, separate-output, width-override and pivot options. The closing comment's count of thirteen entries stays true. The only change is the static type of the argument. If every type is already a PelretorTreeViewItem, the run-time objects added are identical.

The same cleanup has to go through the other groups, which have the same copy-and-append or construct-and-append shape. Some comments there describe the cast: the InvalidCastException note, and the remark that a control "is added as its base tree-item type". They become stale and need rewording or removing, so they no longer describe code that is gone. Any remaining cast or `as` on an Items.Add across the project is worth a search.

A test should deep-copy a populated group and check three things. Items holds exactly the thirteen expected children in the documented order. Each child's Parent is the new group. Each child is a new instance, not the original's. For the constructor-built groups, a similar test should confirm that Items contains no null entries and that the child order matches the order the Visible getter expects. A successful build with the casts gone also pins down that every added option really is a tree item.